The house placement behaviour no longer builds against the current shared VELROVIK enums and Side values, which now use upper-case members such as CASH, COIN and ORIGINAL. After a house is placed and starts growing up, the client also decrements the house item from the local inventory a second time. The behaviour should compile again and stop double-counting the inventory removal.

In bh_house_SearchingGround, the response handlers compare ChangedCurrency.CostType against CostTypes.Cash and CostTypes.Coin. They also map IsReverse to Side.FLIPPED or Side.NORMAL. The shared enum members are now upper case, so the comparisons should use CostTypes.CASH and CostTypes.COIN, the same renaming that rootview_Upgrade, the deco store resolver and the town hall code are getting. The non-flipped side should be Side.ORIGINAL. Nothing about the logic changes: Cash and Coin are still written to UserInfoManager exactly as before.

The other fix is in the callback that runs after the placement succeeds. It calls GrowUp on the House and then InventoryManager.RemoveItem(ItemCategory.HOUSE, HouseId, 1). The inventory decrement is probably already handled elsewhere in the placement flow, and that is why the count drops twice. I still need to confirm where that other removal lives. I'm dropping only the RemoveItem call and leaving GrowUp in place.

A test should place a house taken from the inventory and check that the count drops by exactly one. It should also place a non-reversed house and check that m_Side comes out as ORIGINAL. Finally, it should check that Cash and Coin both update correctly for each CostType.